The gameplay screen's debug and admin actions use several different names for the same input-dialog and menu-stack operations across its partial files, and the damage-table item lookup goes through an accessor the rest of the code no longer agrees on. This piece of the screen has to match the names its sibling partials and the login/session screen are moving to, or the project will not build. Behaviour should stay as it is. The background-id prompt, the player target lists and the damage-table icons should work exactly as they do now.

Right now this part of GameplayScreen opens the background-id prompt for action 1017. It calls InputDialogBox.Setup with two MenuButtons that route back to this screen as 1018 and 1019, then Activate, then TextField.ActivateField(false). Action 1018 reads TextField.GetTextValue and hands the parsed number to BackgroundScene.LoadBackground. Two other handlers build lists of players that lead to 15001 and 15003, and both open those lists through MenuStack.ShowList. The damage-table drawing loop looks up Character.EmptyItems[DamageTable[i]].ItemInfo and uses its ItemType and IconId.

The trouble is the naming. Each partial reaches the same dialog through different names: Setup, Open or ShowInput to show it, and TextField, Field or InputField for its text box. The menu stack is the same, with ShowList, ShowTargetList, ShowMenu, ShowPopup and Push all doing one job. The other partials and SessionState are settling on ShowConfirmMenu, then Update, with the text box reached as MainItem, and on MenuStack.OpenList for every list. This file has to follow, or it is left calling names that no longer exist.

Renaming the calls here is the consistent fix. Keeping the old names as extra aliases would only carry on the split that caused the confusion. I will use ShowConfirmMenu with the same title and buttons, then Update in place of Activate. MainItem stands in for TextField. For the focus call, ActivateField(false) becomes MainItem.SetFocusedFlag(false), which is the mapping SessionState's 1003 handler uses for its own ActivateField(false). Another partial turns its ActivateFieldNoSound(true) call into DeactivateField(true), so I still need to check that SetFocusedFlag(false) really leaves the field focused and editable the way this prompt needs. Both list openings become OpenList, and the start index stays 0.

For the damage table, the item record is now reached as Owner, with Kind taking the place of ItemType. The branch keeps its test against 5, so items of that kind still get the clip rect, the cursor sprite and the half-height icon drawn 20 to the right and 10 lower. The clip is still reset to the full screen afterwards. The other branch keeps drawing the plain icon at the slot. I should confirm that Owner.Kind holds the same values ItemInfo.ItemType did. If it does not, the comparison with 5 would quietly choose the wrong branch and nothing would fail to build.

Some edge cases stay as they are. The 1018 handler still calls int.Parse on whatever text is in MainItem, so empty or non-numeric text still throws there. That is worth its own fix and not part of this rename. The 1019 button and the 15001 and 15003 handlers are untouched, and so are the slot positions worked out from ScreenWidth and DamageTableSize.

A test should open the 1017 prompt, enter a number and confirm it. It should check that 1018 loads that background and clears the active display, which proves MainItem is the same field the dialog edits. It should also check that the two player target lists open through OpenList with the same entries as before. Finally, it should draw the damage table with one kind-5 item and one of another kind and check which branch each takes.